When an archive run covers several sources and the first source's archive finishes before its statistics calculation, the statistics for every later source in the run are cancelled straight away. This happens in the main source loop and in the SharePoint and Team connection paths. Stopping a slow statistics calculation early should affect only the source it belongs to. Later sources should still get their statistics, and cancelling the whole archive operation should still stop everything as it does today. Without this, reports for multi-source runs silently lack statistics for most sources.

Each source is handled the same way today. The handler starts `CalculateSourceStatisticsAsync` (or `CalculateTeamStatisticsAsync` for teams) with `cancellation.Token`, runs `ArchiveClient.ExecuteAsync`, and then checks the statistics task. If it is neither faulted nor run to completion, the handler logs that statistics are being cancelled for performance, calls `Cancel()`, and awaits the task. `cancellation` is the shared source for the whole handler, and `Cancel()` probably cancels it, so one early finish ends statistics for the rest of the run. The comment in the source loop says this directly: the token is never reset, so every later source sees it already cancelled.

The cause is that a single token does two jobs. It carries the user's "stop everything" request, and it also carries the local "this source's statistics are no longer worth waiting for" decision. Those need different lifetimes. What I want is a token per source that still responds to the shared one, so I create it with `CancellationTokenSource.CreateLinkedTokenSource(cancellation.Token)` right before starting the statistics task. I pass the linked token to the calculator, and in the early-finish branch I cancel the linked source instead of calling `Cancel()`. After the branch I dispose the linked source. That also detaches its registration from the shared token, which matters in the loop, because otherwise each source would leave another registration behind.

I could recreate `cancellation` after each use, but other code probably holds that token or calls `Cancel()` expecting it to stop the whole run. Swapping the field mid-run could let a user cancel miss work that has already started. Leaving the handler's `Cancel()` and the shared source untouched keeps its meaning as "stop everything". Because of the link, cancelling the shared source still reaches every running statistics task. The comment in the source loop has to be rewritten to describe the per-source behaviour.

The same pattern appears in three places: the per-source loop, `ConnectSharePointAsync`, and `ConnectTeamAsync`. All three need the identical treatment, or the bug remains for whichever path is missed. Awaiting the task after cancelling its token behaves as before. If the calculator surfaces an `OperationCanceledException`, it lands in the existing catch just as it does now, and in that case the dispose after the branch is not reached. I also need to confirm that the calculators honour the token they receive and do not read `cancellation` directly, because then the linked token would do nothing.

A test should run an archive over at least two sources where the first source's statistics outlast its archive. It should check that the first calculation gets cancelled and that the second source's statistics still run to completion. A second case should call the handler's `Cancel()` during a run and confirm that the in-flight statistics task stops, so the link to the shared token is proven. The Team and SharePoint paths each deserve the same check.